Parameter names in the data-access and business layers are misspelled or misleading. Examples are "serivceorderid" in place of "serviceorderid", and a method named "GetInfoByBuinessCode". This makes the code harder to read and search. We want consistent, correctly spelled names, with no change in behavior.

In ECProductAttrDAL, GetInfoByServicesOrderID takes an int named serivceorderid. It passes that value as the ServiceOrderID placeholder in its query. The same typo appears in the matching BLL wrapper and its XML param doc. It also shows up in the member-order-attr DAL and BLL methods. Related naming problems sit nearby. One GetList parameter is called memberAccount, but it is used as MemberProductOrderID. There is a misspelled GetInfoByBuinessCode, and some magic status numbers. I'm fixing these together as a naming cleanup.

For this file I only rename the parameter. It is positional, so callers are unaffected unless someone uses named arguments, and that still needs a quick search. The query text, the order of arguments, and the SeqNo ordering stay the same. The method's public name stays as it is, so no call sites break. Renaming GetInfoByBuinessCode does change a public name, so its callers have to be updated in the same change. A test only needs to confirm that the query still filters on both OrderID and ServiceOrderID.